In the song-added handler of SetlistState, the local variable holding who added a song is named just `text`. That says nothing about what it holds, so the code is harder to read than it should be. It should get a name that says it is the name of the player (or "Host") who added the song. Behaviour must stay exactly as it is.

Right now the handler reads a PlayerIndexMessage and looks up the SongEntry by checksum. It then fills a string called `text`. If PlayerIndex is below the count of CHPlayerList, it takes that player's profile name without tags. Otherwise it uses "Host". After a null check on the song, it passes that string to SetlistMenu.AddSong as the third argument. Only the name `text` is unclear; it should say its role, which is who added the song. So I'll call it `addedBy`. I'm doing the same cleanup on other generic names elsewhere, such as `text`, `num`, `a` and `b`.

This is a rename only. The index check, the "Host" fallback, the order of the song-null check with its early return and error log, and the AddSong call all stay the same. It's a local variable, so no other code depends on its name. Existing tests should pass unchanged. If any test is worth keeping, it should check that a player index gives that player's name and an out-of-range index gives "Host".